When the character is flipped onto the ceiling and jumps into a block below, the collision nudge pushes it the wrong way instead of back off the block. Also, after a death the character can come back upside down. Both break flipped-gravity play.

In the rising-collision loop, `pushBack` is `-fallDir / 2` when `fallDown` is set and `fallDir / 2` otherwise. `fallDir` probably already carries the gravity direction, so flipping the sign again on `fallDown` cancels it out. When the character is on the ceiling, each nudge then goes further into the block instead of back to where the jump began, and it can end up on the far side of the block or dead. The fix is to always nudge by `-fallDir / 2` and let `fallDir` alone decide the direction. This leaves the normal-gravity case as it is today.

The reset branch after death puts the sprite, the renderers, `fallDown` and the counters back, but it leaves `transform.localScale.y` as it is. A player who died while flipped would come back mirrored, so I set y back to its absolute value. I also return right after the reset so the death-sprite code further down in the same pass does not run on the fresh state.

A test should use a level with a flip pad, a jump pad on the ceiling and a ledge below. It should check that the jump against the ledge leaves the player alive at the same y, with no exceptions.